The form that lists installed add-ins reads them from the machine registry but never closes the registry key it opens, so a handle is left open every time the form is shown. The "components" label is also drawn at the wrong height instead of next to the component list. The list should fill in exactly as it does now, with no handle left behind and the label in its proper place.

Right now the constructor opens the "Software\Calranex\ClicktoCall\Add-ins\" subkey under HKLM. If the key exists, it enumerates the value names and adds each value's string to listBoxComponents. The RegistryKey is never closed or disposed, so the handle lives until finalization. I will wrap the key in a using block rather than adding an explicit Close in a finally. That keeps the lifetime tied to the enumeration, and it matches the using-based cleanup going into the call-record file I/O elsewhere. A using over a null reference is legal in C#: Dispose is skipped when OpenSubKey returns null, so the existing null check simply moves inside the block and behaves as before. A value that disappears between GetValueNames and GetValue would still hit ToString on null, as it can today. That probably lands in the surrounding try, and I am not changing it.

In the designer code, labelComponents sits at (16, 147). I am moving it to (16, 94) so it heads the component list. I still need to check listBoxComponents' location to confirm the label no longer overlaps anything. To test, open the form with the key present and with it absent, check that the list matches the registry values, and look at the label's placement.